With the WT901PD sensor, setting the angle alarm's maximum to 180 degrees sends the wrong limit. The upper bound turns into -180, so the full -180 to 180 range cannot be configured. A 180-degree limit should reach the sensor as the largest value its register can hold.

In the alarm click handler, each angle limit is converted to raw units as value*32768/180 and then cast to short. At exactly 180 degrees that gives 32768, one more than a short can hold, and the cast wraps it to -32768, which the sensor reads as -180. The minimum of -180 becomes -32768, which fits, so only the top end breaks. I will clamp the scaled value with Math.Min to 32767 before the cast on all four limit writes (X and Y, min and max). That keeps the existing truncation toward zero and keeps unchecked axes writing 0. I'll also update the comment so it explains why 180 is held at the register's top.

I'm adding a test in the protocol tests. It checks checkBox1, enters -180 and 180, clicks btnAlarm_Click, and pumps until a frame starting FF-AA-5E appears. It then asserts that the 5A frame carries 00-80 and the 5B frame carries FF-7F, which pins down both ends of the range on the X axis.